Editing a pending order doesn't work end to end today. The update-order action has no usable entry point for the edit-order command to run. Amending an order should first cancel any linked take-profit or stop-loss orders the user marked, then update the order. A failed cancel should stop the amendment.

UpdateOrderAction derives from GuardedResultAction and holds the repository and transaction-factory logic in PerformAction. But it probably lacks the Execute override that the base class routes calls through. That means the edit-order command has nothing to run. I will make the class partial and put the Execute override in a small companion part that simply forwards to PerformAction. The same part will hold an ActionOrigin property. Doing it this way leaves the existing cancel-then-amend body untouched. The FenvaRex.Mobile.Core.Utils.Logging import appears unused, so I'm dropping it.

The helper extensions need to exist alongside this: UpdateOrderAsync, GetText, OpenAlertDialog and MarketName. So do the limit-option properties on ITransactionLimitOptionsProperties and the command builder's constructors. A test should pin down three things. Execute must delegate to PerformAction. A failed cancel of a marked take-profit or stop-loss must return the default result without updating the order. Analytics must fire only for a non-null response without an ErrorMessage.